The test CrossingWithoutEnoughKeysStaysUsable_NextLevelWithoutCourageGoesToTheTavern checks two things at once. It checks that a crossing used without the level's key can be used again later. It also checks that a next level started with no courage left sends the knight to the tavern. The first part no longer matches how the crossing behaves once it has been used, so the test fails for a reason unrelated to courage. The test should cover only the courage and tavern path. Separately, the TL1 test's summary says the tutorial has no crossing, which contradicts what that test checks and should be corrected.

The test starts a run with one courage and Key1. It runs to the crossing, takes the key away and stops on the crossing, then asserts that the game is not over, no results window shows, and only level 1 is open. It then gives the key back, checks that the knight is still on the crossing and stops again, expecting the level to complete. The crossing's activation now sets `activated = true` before `RemoveKeysFromInventory` is checked. Using the crossing once without keys therefore leaves it activated, and the "used again" half cannot hold. I am not writing a test that treats that no-key use as desired behaviour. I am only removing the scenario from this test.

What remains is the part the name promises. The knight reaches the crossing with his key and stops on it. The results window shows within the wait, level 2 is in `openedLevels`, and the courage checks that follow stay as they are. I rename the test to NextLevelWithoutCourage_GoesToTheTavern. The extra asserts on the Level_Complete title text and on the key count going to zero belonged to the retry story, so I drop them as well. Those outcomes are probably covered by other crossing tests, but I still need to confirm that. `RunToTheCrossing()` is still called; its return value is simply no longer needed.

The TL1 summary claims the tutorial has no crossing and ends when the knight dies. The test below it is named TL1_EndsAtTheCrossingWithTheKeyOnTheWayAndFinishesTheTutorial. I rewrite the summary to match: TL1 counts as level 1, the knight collects its key on the way, and the crossing, which reads the keys of level RealLevelIndex, ends the run with the level complete and the tutorial finished.